This extended text box has three bugs. Setting Text to null or an empty string does nothing, so the old code and any error icon stay on screen. Enter handlers never fire. Leave handlers do not fire when the box is empty. Forms that clear the box or hook focus events therefore misbehave. Assigning empty should clear both the text and the error, and Enter and Leave should be raised as usual.

Right now the Text setter only does something when the value is non-empty, where it runs StringValidation. Null or "" falls through silently, so a form cannot reset the control, and a stale ErrorMessage icon can remain. I'll add a branch that sets base.Text to "" and clears the error with ErrorMessage.SetError(this, ""). I'll put it ahead of the existing non-empty branch and leave that branch unchanged. Null also maps to "", so later reads of Text give an empty string.

OnEnter calls SelectAll but never calls base.OnEnter, so subscribers to Enter are never notified. I'll keep the select-all and then call the base method. In OnLeave, the empty case skips validation, which is fine, but it also skips base.OnLeave. I'll call the base method when Text is "". What happens to base.OnLeave on the non-empty path still needs a look, and I won't change that path here. Tests should check three things: assigning null or "" clears both the text and the error, the Enter event is raised, and the Leave event is raised for an empty box.